When an event arrives with Mode 4, the user is shown an error message (code 20004) titled as an error. The dialog uses the Information button set. It should use a plain OK acknowledgement, matching how the rest of the app now presents errors.

In the branch where e.Value.Mode == 4, the handler calls MessageDialogViewModel.DisplayMessage. The title is ViewNamesTitles.MSGBOX_ErrorMsg and the text comes from MessageHelper.GetErrorMessage("20004", Core.CurrentCluture). The last argument is MessageBoxButtonEnum.Information, which mixes an informational button style into an error dialog. Related view models are being moved to renamed members, for example TradeSide.Unknown and o.Price. That suggests the shared dialog and enum API is being aligned too, so MessageBoxButtonEnum.Ok is the fitting choice for a single acknowledgement. I only change the button argument. The title, the error code, the culture lookup and the odd "&& Mode != null" condition all stay as they are.

Other DisplayMessage calls in the project that still pass Information probably need a look, to see whether that member is still valid. A test should fire the event with Mode 4 and check that the dialog receives MessageBoxButtonEnum.Ok along with the 20004 text.